Robots should be able to fill tables where people have waited too long and play the hand to the end, but the robot service is not ready for that. Prompts for robots arrive from several threads while one thread answers them, and the queue between them is not thread-safe. GetMachines always returns null instead of the robots it holds. Setting a robot's level does nothing. The service needs to be safe under concurrent prompts, report its robots and remember each robot's level.

Right now post_msg only enqueues a MachineCache onto playerOptMsg, and thread_deal_msg dequeues up to 10 per pass and answers each through machine_op_card. The doc comment itself admits that Queue<T> is not safe across producers and the consumer. Once robots really play, with game logic posting prompts from player threads and a timer thread draining them, concurrent Enqueue and Dequeue can corrupt the queue. I'll lock on playerOptMsg around both the Enqueue and the Dequeue, and update the comment to match. I'm deliberately keeping machine_op_card outside the lock. It calls back into game logic, which can post further prompts, so holding the lock there would block producers for the whole move. The Count used to size the batch is still read without the lock. There is only one consumer and producers only add, so the count can only grow before we dequeue, and every Dequeue still finds an item.

GetMachines should return a fresh List built from Machines.Values, so callers get the robots without holding a live view of the dictionary. set_machine_level should store the level in pl.Robotlevel instead of being empty. The game logic's new table filling and GeneralMachine's real replies depend on this. A test should create a VIP room, see the machine count rise by three, play the hand to its end, and see the count return to where it started.